When the skin shop opens, the random coin-skin offer does not reliably draw from the right skins. It should only pick coin skins the player has reached by level and does not own yet. Also, previewing the fire character on a fresh install with no saved theme should show the default theme instead of failing.

During setup, SkinShopMgr fills in the tab, scroll and premium labels from Config.GetNoti and then starts CheckNotNull. Nothing there decides which coin skins are on offer, so skinCoinsAvailable is probably left empty, null or stale from an earlier open, and the random skin can land on a locked or already owned one. I will rebuild the list at that same point, before the coroutine runs. For each index into GetSkin().coin, it takes the skin when its level is at or below GameController.ShareInstance.playerData.level and IsUnlocked() is false. It stores indices, not skin objects, because the random pick probably works with positions in the coin list. Building a new list each time keeps the result from leaking between shop opens.

The fire preview calls Skeleton.SetSkin with GameData.GetDataString("CurrentTheme"). On a first run that key may be unset, so I will pass "DefaultTheme" as the fallback. Tests should set a level and coin count, then check that the list holds exactly the reachable, unowned indices, and that the empty case is handled.